The workshop tests build their own scenery at runtime. One test creates an engine stand and an i4_16 engine with loose parts. Another invents a car_kombi and sets its purchase price. A third parks made-up cars. These fakes are not what a real player has. They need fiddly cleanup, and they do not exercise name, origin or parts data the way a real save would. The tests should rely on a prepared game state that already holds these cars and engines. They should check what the player actually sees against that state.

Right now MotorbauZeigtStuecklisteDesMotorsAufDemStaender looks up an existing EngineStandLogic or creates one. It then builds a GameObject named "i4_16(Clone)" with PartScript children: an oilpan_1, a mounted sparkplug_1 and an unmounted one. It hangs that engine on engineGameObject. The finally block has to undo all of it: clear engineGameObject, destroy the engine, and destroy the stand if the test made it. KostenZeigtKaufpreisUndGewinnJeAuto calls Auto("car_kombi"), sets BuyPrice to 6000 and clicks "car_kombi". Because of that it can only assert the purchase price, sell value and profit lines. It never checks a readable name or the car's origin.

The prepared state now contains an i4_16 on the workshop's engine stand, with two of its five parts on. It also contains a kombi bought at the junkyard for 6'000. So I drop the setup in both tests. The engine test keeps the tuned spark plug it adds to the inventory. Its finally block shrinks to deleting that plug and navigating back with "klick < Motor wählen". The cost test clicks "Kombi 1.6" instead of the model id. It asserts the whole block together: name, "Herkunft: Schrottplatz" and "Kaufpreis  6'000 CR". The sell value of 8'000 and the profit of +2'000 stay as they are.

The engine stand is now shared state. Any other test that replaces its engine, like the race-delivery test, must save engineGameObject and GroupOnEngineStand and restore them afterwards, or this test breaks depending on run order. I probably also want a check that the state's plates and the junkyard contents really appear, so a broken state file fails loudly. The engine test still needs to pin down the "1 als Tuningteil" line.